Background work such as watcher imports, the stats rebuild, cloud sync and account switching shares one database connection with user actions like deleting a player or saving a note. When these overlap, transactions can collide and writes fail. Every write has to run safely alongside the rest.

In this file, the player delete and the note save each open a transaction on qk.Connection without any coordination. The delete removes the counter rows before the players_local row inside one transaction. The note path clamps the text and then inserts inside a transaction. The shared SqliteConnection runs only one transaction at a time. So if a watcher import, a StatsRebuilder step or a sync apply already holds a transaction, BeginTransaction here probably throws. An account switch can also replace the connection under us partway through.

I'll take the new PokerDatabase.Gate lock through qk.Gate.EnterScope() immediately before BeginTransaction. A using declaration holds it until the transaction is disposed. I'm not adding per-call retries because every writer, including the importer, rebuilder, sync repository and connection swap, needs the same lock to serialize with the others. I still need to check any other transaction opener. A test should run a delete concurrently with an import and expect neither to throw.